The three factory methods that build a UserAuth from deserialized token or login responses are hard to read. Each one names the object it is building with the single letter x. The expiry variable in the custom-token path is misspelled as expriesIn. These methods feed every sign-in flow, so anyone debugging authorization failures has to read them closely, and the poor names slow that down. The wanted result is clearer, correctly spelled local names in all three methods. The behaviour stays exactly the same: the same fields are set, the same expiry fallbacks apply, and the same exceptions carry the same messages.

Each of the three methods follows the same pattern. It checks that the deserialized object is not null, creates a new UserAuth in a local called x, and copies tokens and identity fields onto it. It then sets IdTokenExpiresAt from the provided expiry, or falls back to one hour when the expiry is not positive. Finally it throws BelroriaApiAuthorizationException if the refresh token, or in two of the methods the id token, is null or empty. The second method also reads user_id and email from the JWT payload through JwtSecurityTokenHandler.ReadToken and parses ExpiresIn, which arrives as a string, into a local spelled expriesIn.

Nothing is functionally broken. The issue is readability. The name x says nothing about what the object is, and because it appears on nearly every line, the validation conditions read as "x.RefreshToken == null || x.RefreshToken.Length < 1", which is opaque. The misspelling expriesIn is small, but it makes searching for the expiry logic unreliable. It is also out of step with the ExpiresIn and Expires_in properties used elsewhere in the same methods. The same kind of cleanup is under way across the other model files, such as the quaternion helpers and the workout activity code, so these methods should match.

I'm renaming x to auth in all three methods and not something longer like userAuth. The methods return a UserAuth and the type is already stated on the declaration, so auth is enough and keeps the long multi-line conditions compact. I'm renaming expriesIn to expiresIn, not removing it. It has to remain a local because it is the out target of int.TryParse and is then used in the millisecond calculation. I'm not merging the three near-identical expiry and validation blocks into a shared helper. That would change the structure and could change how the exceptions are raised, and this task is meant to be a rename only.

The edge cases are about preserving behaviour, not changing it. The JWT block still catches every exception and rethrows with the message "Unable to deserialize jwt token!". A null or empty IdToken therefore still fails there, before the later token check, as the comment explains. The expiry fallbacks keep their exact conditions: greater than zero for the integer fields, and TryParse succeeding with a value greater than zero for the string field. Otherwise the fallback is still 60 * 60 * 1000 milliseconds. The third method keeps its ProfilePicture-then-PhotoURL preference and validates only the refresh token, not the id token. I'm not touching that difference, because it is existing behaviour. All exception messages, including the misspelled "Unabled to deserialize token auth info!", stay exactly as they are, since callers or tests may match on them.

Nothing outside the method bodies needs to change. The renamed variables are locals, so no public surface moves. The CustomTokenDeserialization class and the property names on the deserialized objects, such as User_id, Id_token and ExpiresIn, stay as they are because they probably map to the wire format.

Tests should confirm that each factory still returns a UserAuth with the same LocalId, IdToken, RefreshToken, Email, DisplayName and ProfilePicture. They should check that IdTokenExpiresAt equals roughly now plus the expiry, or now plus one hour when the expiry is zero, negative or, for the string case, unparsable. They should also check that missing tokens and a malformed JWT still throw BelroriaApiAuthorizationException with the same messages.